The torch test only checks that E toggles the torch's active flag. It never shows that a lit torch actually lights the nearby terrain at night, or that putting it out darkens those blocks again. The test should assert the visible effect on the surrounding blocks.

Today TorchPlacedFromADraggedStackIsToggledWithE places a torch from the dragged stack. It asserts torch.active, presses E, asserts it is off, and presses E again. That passes even if the light never reaches the chunk mesh. I want to read the light the player sees, so I'm using the new TestWorld.Face helper, which returns the red of a block quad's first corner, or -1 with no quad. I convert the torch cell to planet coordinates and take the maximum Face over the 5×5 cells around it. Using the maximum means the assertion doesn't depend on which neighbours are solid and have a quad.

The light thread is asynchronous, so I poll with world.RunUntil. First I wait for the brightest face above 0.3 and record it. After pressing E, I wait for it to fall below half that value. A relative drop is better than an absolute threshold because any leftover ambient light still counts. The comment gets updated to say the torch lights its surroundings at night. The test needs System.Linq and Func for the lambda, and the file's usings still need a check.